When a row descriptor is added to a data grid in the settings editor, the temporary row view model built for it is inconsistent. Numeric, enumeration, string, date/time, timespan, array, button, lookup-table, logic-manager and structure rows are all built with only the min/max flag set, while row types without a dedicated view model are built with the close button turned on. The row being added should look and behave the same whatever its type: min/max hidden and no close button. Every row type should state both of these choices, rather than some relying on defaults.

The branch that builds the view model for the row descriptor being added checks the descriptor's type and calls the matching constructor. For numeric, enumeration, string, date/time, timespan, array, function button, momentary button, 2D and 3D lookup table, logic manager and structure rows it passes `minMaxVisible: false` as a named argument and nothing for the close button. The fallback `DataGridRowDescriptorViewModel`, used for row types without a dedicated view model, passes `minMaxVisible: false, isCloseButtonVisible: true`. Every view model is created at index 0 and gets `RowDescriptorViewModel_PropertyChanged` attached, and `_addingViewModel` is read by Build while AddNode creates the leaf.

So the typed rows get whatever default the close-button parameter has, and the fallback row explicitly shows a close button. The row being added is the same kind of temporary thing in every case, so its chrome should not depend on the descriptor type. The need is to hide min/max and the close button for this row across the board, with both choices written out at each call site instead of left to an optional parameter's default.

I plan to pass both flags explicitly to every constructor, as `false, false` after `_userInteraction`, and to make the fallback agree by turning its close button off. The flags go in positionally so every branch reads the same. Named arguments would make each value easier to read, but positional values only work if every constructor takes the min/max flag first and the close-button flag second, directly after the user-interaction argument. I still need to check that against each of the thirteen constructors.

The constructors do not share one argument order. The array, function button and momentary button view models, and the fallback, take `_pollingGroupProvider` before `InvalidateRowsVisibilityRequested`; the others take them the other way round, as the comment in the array branch notes. That part stays exactly as it is. Only the trailing flags change, and I have to make sure I am not also shifting a preceding argument by accident. Since the flags are bare booleans, a swapped pair would compile without complaint. Probably some constructors currently have the close-button flag as an optional parameter, or do not have it at all. If so, the view-model files need that parameter added, or its default removed, so all of them share the same two-flag tail.

The change is confined to this one type switch. The property-changed subscription, the index 0 and the later use of `_addingViewModel` stay the same. Turning the fallback's close button off is a real behaviour change: a row type without a dedicated view model no longer shows a close button on the row being added. I need to check that nothing relies on that button to cancel the add, since a user could otherwise lose a way out. Unrelated work elsewhere, such as the import dialog now being disposed and the SID document assignment in the design environment, does not touch this path.

A test should add one descriptor of each handled type, plus one of an unhandled type that takes the fallback branch. For each, it should assert that the resulting view model reports min/max not visible and close button not visible. It should also confirm that property-changed notifications still reach the editor. Asserting on the two flags separately for each type is what would catch a swapped positional pair.